The queue designer no longer builds against the current Oracle.Management.Omo library. That library now uses new, PascalCase names for the enum members this designer relies on: queue type, queue table message grouping, sort list and compatibility, subscriber delivery mode, and object state. The designer still refers to the old upper-case names and imports a namespace it no longer needs. It should compile against the updated library and keep working exactly as before. That means the same defaults for new queues and queue tables, the same delivery-mode mapping, and the same create, alter and enable behaviour.

This designer is full of references to Omo enum members by their old upper-case names. QType.NORMAL_QUEUE is the default queue type on the general table, and QType.EXCEPTION_QUEUE decides whether enqueue/dequeue gets enabled after creation. QTMessageGrouping.NONE, QTSortList.ENQ_TIME and QTCompatible.V_8_1 or V_8_0 serve as queue table defaults. DeliveryMode.PERSISTENT, BUFFERED, PERSISTENT_OR_BUFFERED and NOT_SET appear both when loading subscribers and when saving them. ObjectState.CREATED appears in the two places that choose between issuing an alter and a create. The library now spells these Normal, Exception, None, EnqueueTime, EightOne, EightZero, Persistent, Buffered, PersistentOrBuffered, Default and InDatabase, so every one of these references is a compile error. The file also has a using for Oracle.Management.Omo.Sql. Nothing here seems to need it anymore, and that namespace probably no longer exists in the form this file expects, so I'm dropping that import and keeping only Oracle.Management.Omo.

The fix is a one-for-one rename at each use site, with no change in meaning. I considered a thin compatibility layer, such as local constants or helper properties carrying the old names. But that would just hide the library's vocabulary behind a second one, and the sibling designers that change alongside this one are adopting the new names directly. Casting from integer literals is also out, because nothing guarantees the underlying values kept their order across the rename. Referring to members by name is the only form that stays correct.

Some spots need care to keep the semantics. The load-side switch on sub.DeliveryMode maps NOT_SET to the Persistent display string. Its comment says that is the same value new rows get by default. The renamed case, DeliveryMode.Default, has to keep that mapping. On the save side, any unrecognised string still falls through to Persistent. The queue table compatibility still depends on DBVersion being strictly greater than Ver9_2_0: above that it gets EightOne, at or below it gets EightZero. I'll leave that comparison alone and only rename the members. The reset path for an existing queue table also sets grouping to None and sort list to EnqueueTime, mirroring the column defaults, so both places have to move together.

The two ObjectState checks guard the alter branch. InDatabase is the counterpart of the old CREATED, meaning the object already exists on the server. Getting this wrong would send already-existing queues down the create path. The exception-queue check works the same way. Only non-exception queues get enqueue/dequeue turned on, so the comparison against QType.Exception has to stay a not-equals.

PayloadType still defaults to QueuePayloadType.BUILT_IN here. That member isn't part of this rename as far as this file's usage goes, but other designers are being touched for payload type names too. I should check that BUILT_IN still exists in the updated library rather than assume it. Other designers and DDEX command handlers need the same sweep, including the ObjectState and privilege-role checks, since they share these enums.

For tests, I want to pin down the defaults of a freshly created general row and queue table row: queue type Normal, grouping None, sort list EnqueueTime, compatibility EightOne. I also want compatibility to come out EightZero on a 9.2.0 database and EightOne above it. The delivery-mode round trip matters too: each enum value maps to the right display string on load, Default shows as Persistent, and each string maps back on save, with unknown strings becoming Persistent. Finally, saving an existing queue should take the alter path, and an exception queue should not have enqueue/dequeue enabled.